When the server is unreachable and a signed-in player taps Find Game, the loading spinner stays up for a long time before any connection-problem notice appears. The failed request should instead drop the loader right away and show the connection-problem notice, with Find Game still available and Back still working.

In Multiplayer, when the WWW post comes back with an error, the else branch only logs "WWW Error: " plus the error text. Nothing on screen reacts, so the loader keeps spinning. The current test waits 10.5 seconds before it expects Loader/ConnectionProblem, so the notice probably comes from some slower timeout elsewhere and not from the failure itself. We already know the request failed at that moment, so waiting longer tells the player nothing new.

I'll handle it in that error branch. LoaderController.TurnOffLoader(this.gameObject) hides the loader, and then LoaderController.instance.ConnectionProblem gets activated directly. The older timeout path should still get a look, so it doesn't show the notice a second time or bring the loader back. The test should advance only 0.2 seconds, then check three things. Loader/LoaderParent is hidden. ConnectionProblem and FindGameButton are both shown. After tapping Back, neither the loader nor SearchingForOpponent remains, and nothing crashes.